The method that picks the operation/purpose id for an outgoing invoice is hard to read. It compares the invoice's emission purpose against bare numbers held in variables named num2, num3 and num4, and its working variables are named num, num5 and text. Nothing says which purpose each number stands for or what each variable holds. I want the method to say in its own terms which emission purpose each branch handles, and what the CFOP key and the result are. Every id it returns today must stay exactly the same.

IdOperacaoFinalidade checks LxFinalidadeEmissaoNf on the outgoing invoice. When it equals 4, the method returns 2500990 at once. When it equals 1, it builds a key from the product's CFOP and looks up the donation rule and the general CFOP rule. From those it builds the id as text, or falls back to 2200990 or 2000990. When it equals 2, the result is 20009901. Any other value returns 0. The logic is fine, but the three purpose values sit in locals named num2, num3 and num4. The result is num, the CFOP key is num5 and the operation id string is text. A reader has to trace each one to learn what it means.

The project already has an enumeration, Abstraction.Enumerators.FinalidadeEmissaoNf, with the members Devolução, NormalRetorno and Complementar. Comparing against those members, cast to short to match the property, makes each branch name the purpose it serves. That beats keeping the locals and just renaming them, say to finalidadeDevolucao. A second copy of the meaning would sit in this method and could drift from the enum. I still need to check that Devolução is 4, NormalRetorno is 1 and Complementar is 2. If any of them differs, this stops being a pure rename and changes which branch runs. I also need to check that the property really is a short, so the cast compares like with like.

The renames follow what each variable holds. num becomes idOperacaoFinalidade, after the method and the value it returns. num5 becomes cfop, even though it is the CFOP with a "1" prefix and not the raw code. The short name matches how the lookup methods GetRegraCFOPByCFOP and GetRegraCFOPDoacaoByCFOP take it. text becomes idOperacao, because it is the rule's operation id as a string. The existing comment that names num5 in the "> 0 test" has to name cfop instead, or it points at a variable that no longer exists.

I am keeping the control flow, the literal results and the key list as they are. The comments already describe how the conversion to short behaves for larger CFOPs, and how Convert.ToInt32 behaves on long joined strings. Any change to that behavior is a separate concern and needs its own review and tests. Mixing it into a rename would make both harder to check. The branch that tests regraCFOPByCFOP == null && cfop > 0 also stays as written, even though its final else cannot be reached inside the outer cfop > 0 block. Tidying that is not what this change is for.

Nothing else should need to change. The enum already exists, the method is private, and its signature and return values stay the same. Callers are unaffected as long as the enum values match the old numbers.

A test should fix the current outputs before and after. An invoice with purpose Devolução returns 2500990. Complementar returns 20009901. A purpose value outside the three returns 0. NormalRetorno with a null product or an empty CFOP returns 2000990. NormalRetorno with a CFOP that has a donation rule returns the operation and purpose ids joined as digits. One with only a general rule returns its operation id followed by 990. One with no rule returns 2200990 for 5408, 5409, 6408 and 6409, and 2000990 otherwise. These cases would show whether the enum casts pick the same branches the old numbers did.